Model objects that compare equal by content can currently produce different hash codes. Their Equals compares lists such as Destinations, Services and Sources by their items, but GetHashCode uses the list references. This breaks dictionaries and sets keyed on these models. Equal objects need equal hashes.

In this rule model, GetHashCode folds in Action, Direction and Disabled. For Destinations, Services and Sources it adds each list's own GetHashCode. That is the default reference hash, so two rules built with separate but identical lists hash differently. The comment says GetHashCode uses list references rather than their contents, which makes it a contract violation rather than just a weak hash. The same pattern recurs across sibling models in the namespace (Results, Subnets, Tooltip, Views, _RealizedFirewalls), so I am fixing them all the same way.

The fix is to walk each list in order and fold in each item's hash with the existing times-59 accumulation. A null item contributes 0. Order must matter, because SequenceEqual is order-sensitive. A null list still contributes nothing, as before. An order-independent hash would be looser than Equals, so I avoid it. The correctness then depends on the element types having content-based hashes themselves, which still needs a look. A test should build two rules with distinct but item-equal lists and assert Equals and equal hashes, including a case with a null element.